The Discover Identity compliance script checks whether the tester reports CC2 and then CC1 as active by comparing the assertion message's description with the enum's string text. That text is not a reliable way to get the member name as written in source. When it differs, the script treats an active CC line as inactive and reports Error instead of running the packet checks. The comparison needs to match on the declared enum name so CC2 and CC1 results are trustworthy.

The script fetches the assertion message for Port0 with GetAssertionPDMsg, once for MsgTypeSec.ControllerCC2ActiveSuccess and again for ControllerCC1ActiveSuccess. The packet checks run only if the result is non-null and its MsgDesc equals the enum member's ToString(). Otherwise the result falls to Error, as the comment says, and the CC1 pass overwrites whatever CC2 produced. The weak point is ToString(): what it returns for these enums is not something I want to depend on as the declared identifier. If it drifts from the text in MsgDesc, an active CC line looks inactive and the script reports Error even though the tester succeeded.

I will use the DeclaredName() extension in both places instead of ToString(), in line with the same switch across the other scripts and helpers. Several of those compare enums against strings or format report names. Only the string side of each comparison changes; the null check and the packet logic stay as they are. I still need to confirm that this file already imports the AppFrameWork namespace, as one of the other scripts has to. I also need to confirm that whatever fills MsgDesc writes the same declared name, or the match still fails. A test should show that when the tester reports CC2 or CC1 active, the Discover_ID branch is entered and the result is not Error.